When a recording ends in true digital silence rather than band noise, the receiver can report an extra, bogus message whose call sign is empty. Only real messages should be reported, and the receiver test should model a recording that ends.

The receiver test fills the whole buffer with low-level random noise: one second before the message, the message itself, and three seconds after it. That hides how real recordings usually end, which is in exact zeros. Fed silence, the demodulator probably yields zero-valued bytes. In BleepsDecoder the non-late path treats `_bytes[0]` as the call-sign length. It only checks that `_bytes.Count` is at least `_bytes[0] + 1`. A leading zero passes that check after a single byte, so it can build a result with an empty call sign.

I'll make the decoder reject a zero call-length byte, since a zero-length call sign is never valid. I could instead gate silence in the receiver, but the decoder check also covers zeros from any other source. The `Late` path returns raw text and stays as it is. In the test I'll keep noise only up to the end of the wave and put pure zeros after it. The test should pin that exactly the one real message, with its call and text, is decoded, and no empty-call decode appears.